The Transact-SQL parser no longer builds. The shared `Seq` helper, used to parse comma-separated lists in the base parser, now takes its item and separator lists as `ref` rather than `out`. The call that parses the assembly file list still uses the old form, as do similar calls in the Snowflake and Redshift parsers. The assembly file list should compile against the new signature and parse exactly as it does today.

The assembly-file branch saves the cursor and declares `files` and `comaTokens` without initializing them. It then calls `Seq<TSqlAssemblyFile, TSqlParser>` on a child fragment with `AssemblyFile` as the item rule, `Tokens._COMMA` as the separator, no allocate-first, and a minimum of 1 and maximum of `int.MaxValue`. It passes the two lists as `out`. Now that `Seq` takes those parameters by `ref`, that call fails to compile, and a `ref` argument must also be definitely assigned. So I initialize both locals to `default` and switch the two arguments to `ref`. The other arguments and the rollback path stay as they are. Rewriting the call around some other wrapper would reach further than needed. The Snowflake parser's name and expression lists and the Redshift model-binding-property list need the same edit, and the Redshift `MλAlloc` calls move to `ref` in the same way.

The `Zenletia.Matchine.Runtime.Rooting` import looks unused here, so I drop it. I still need to check that nothing in this file depends on it. A test should parse an assembly clause with one file and with several comma-separated files, and check that the file and comma counts are kept. It should also check that a clause with no files still fails and rolls back.